The test fixture records each message box the program shows by its caption. Boxes shown without a caption end up as empty strings, so tests cannot tell them apart or assert on them. Record their message text instead, so every box stays identifiable.

The fixture's dialog loop sees each open form. When a form's type name is "MessageBoxForm", it appends f.Text to MessageBoxes and answers Yes. For boxes the program raises with a body but no caption, f.Text is "", so the log gets an empty entry. The new portal and device tests probably hit such boxes, for example a login failure or a locked device, and a blank entry says nothing about which box appeared. I keep the caption when there is one, which keeps existing assertions on captions valid. Only when the caption is empty do I fall back to the body text.

MessageBoxForm does not expose that body publicly, so I read its non-public instance field msgbox_text through reflection. The field name comes from the framework's internals. If it is ever missing, GetField returns null and the call throws. That failure is loud, which is acceptable in a test fixture. I also update the doc comment on MessageBoxes to describe the fallback. A test should check that a caption-less box is logged by its text.